Two helpers in our Excel utility code copy values into local variables that only rename something already in scope: the worksheet `s` becomes `sg`, and `startRow` becomes `row1`. This makes the code harder to read for no gain. Clean it up with no change in behavior.

The column-name helper builds its list from the header row of `s`, but it first assigns `s` to a local `sg` and then uses only `sg`. The aliasing does nothing, and it hints that two worksheets are involved when there is one. The auto-fit helper does the same thing with `row1`, a copy of `startRow` that is used once when building the cell range. I'll use `s` and `startRow` directly. Each alias is assigned once and never reassigned, so removing it cannot change which cells are read or auto-fitted.

I'm leaving `col1`, `col2` and `row2` alone. Each pulls a value out of `sheet.Dimension` and gives it a name, so it earns its place, unlike a straight alias. The stray double semicolon after `col1` is harmless, and I'll leave it to stay within this cleanup's scope. There's nothing new to test. Existing tests of both helpers should still give the same header names and the same auto-fit range from `startRow` down to the last used row.